In the Android toast renderer, both toast-showing methods keep the GlideToast instance in a variable named toast3, a numbered name that says nothing about its purpose and hints at missing toast1 or toast2. Give it a clear name so the code reads better, with no change in behaviour.

Each of the two methods picks a styleToast string in a switch, builds a GlideToast.MakeToast, and calls Show through a null-conditional. They differ in the context passed: one uses Xamarin.Forms.Forms.Context cast to MainActivity, the other uses CurrentContext. In both, the local is called toast3, which is unclear because there is no toast1 or toast2 in these methods. I rename it to toast in both. Each local lives in its own method, so the same name does not clash. The constructor call, its arguments and the ?.Show() call stay as they are, and so does the catch handling.

This is a rename only. I am not merging the two methods into a shared helper, because they get their activity in different ways, and the comment says that difference is intended. Nothing outside these methods refers to the local, so nothing else needs to change. No new test is needed; the existing toast behaviour should stay the same.